In the water render module's execute path, two render texture descriptors carry the opaque names desc2 and desc3. One describes the temporary output texture copied from the color buffer. The other describes the temporary water depth texture copied from the depth buffer. Anyone reading the method later has to trace back to find which is which, and that becomes error-prone where the output descriptor is reused to build the result data in two separate branches. The descriptors should have names that say what they describe. Behaviour must stay exactly the same.

The method takes the color buffer's descriptor and, unless _renderMeshesOnly is set, allocates a temporary RT under Uniforms.OutputTexProperty with it. It then takes the depth buffer's descriptor and, behind a useTmpDepth flag that is always true, allocates a temporary RT under Uniforms.TmpWaterDepthTexProperty. The first descriptor comes back in two later places: in each branch where a RenderTextureData for OutputTexProperty is wrapped into outputs[0] through CreateData. Because the names are numbered, nothing at those later sites tells me desc2 is the color-derived output descriptor and not the depth one. Mixing them up would compile fine and fail quietly at runtime.

I'm renaming desc2 to outputDesc, after the output texture it sizes, and desc3 to depthDesc, after its source buffer. I'm keeping them as two separate locals and not merging them, because they come from different buffers and may well differ in format. I'm also leaving the constant useTmpDepth guard alone; cleaning it up is a separate decision, and this change is meant to alter names only. All uses are inside this one method, so every reference has to be updated together: the output allocation, the depth allocation, and both denoiseData constructions. The names desc1 or plain desc are probably declared elsewhere in the method, and I must not touch or shadow them.

Nothing about runtime behaviour changes, because the same descriptors reach the same calls. A compile is the main check. Beyond that, I want an existing render of a water scene to show the output and depth temporaries allocated with unchanged sizes and formats, and outputs[0] populated as before in both branches.